The transfer queue status enum does not serialize under the same contract name and namespace as the rest of the management API. It also treats "Canceled" and "Cancelled" as two different states, and its later-added statuses sit at the end instead of in lifecycle order. Clients should see one consistent contract and a single cancelled state.

Right now TransferQueueEntryStatus carries a bare [DataContract], so it goes out under the default name and namespace. The neighbouring contracts in Replay.Core.Contracts.Transfer, such as TransferRequest and TransferQueueServiceConfiguration, are moving to lower-camel names under the 2010/05 management namespace, so this enum should follow as "transferQueueEntryStatus". Canceled and Cancelled are separate members today, which means code comparing against one spelling misses entries set with the other. Blocked, Queued and Succeeded are appended after Canceled, far from the states they belong next to.

I make Canceled an alias, Canceled = Cancelled, instead of deleting it, so callers using either spelling still compile and compare equal. I move Queued and Blocked right after InQueue, and Succeeded before Completed. That renumbers most members, including Prepared, so anything that stores or compares the integer values needs checking. I also still need to look at how the serializer handles the duplicate value on output and on input. A test should pin the contract name and namespace, Canceled == Cancelled, and a round trip of every named status.